The rename-objects instrument asks for a refresh of all views through the rsk-local MessageTypes.MT_UPDATE_ALL_VIEWS code. Other instruments use different codes for the same refresh. Every rsk instrument should send and receive one "update all views" code, the framework's own, so that views refresh after a rename.

The instrument opens RskRenameObjectsDialog for _model.Cursor.Object. After the dialog it always sends MessageTypes.MT_UPDATE_ALL_VIEWS, whatever the outcome. Across the rsk instruments the "refresh views" request goes out under several names: the local MT_UPDATE_ALL_VIEWS and telrara.MessageType.ModelDataChanged. The subscriber that handles onUpdateAllViews listens for only one code. I'm settling everything on telrara.Info.MessageCode.UPDATE_ALL_VIEWS, cast to int because sendMessage takes an int. I'm not keeping a local alias. The rsk MessageTypes class is left holding only MT_UPDATE_ALL_CHARTS, so the old constant goes away and any remaining reference has to be rewritten. That probably includes files I haven't opened yet.

The send must stay unconditional after the dialog closes. The telrara.Localization and telrara.Services usings look unused here, so I'll drop them. A test should confirm that a rename, or a cancelled dialog, sends the framework code, and that the subscriber receives it.